Each time a code is requested on the phone verification screen, another listener for settings changes is attached, and none is ever detached. After a few requests, or after leaving the screen, one settings change fires the SMS-retrieved logic several times, sometimes on a screen the user has left. I want exactly one reaction per change, and none after the screen is released.

Today the code-request path formats the number to E.164 and then subscribes an anonymous lambda to `_settingsService.SettingsChanged` that calls `OnSmsRetrieved`. Because the lambda is new each time, repeated requests stack handlers, and since it can't be referenced later, `ReleaseResources` has no way to unsubscribe it. The view model stays reachable from the settings service and keeps reacting after the user backs out. That probably lets an old screen grab an SMS meant for a newer one.

I'll replace the lambda with a named method, `OnSettingsChanged`, that forwards to `OnSmsRetrieved`. Before subscribing I detach it first, so requesting a code again leaves a single handler. I'll also detach it in `ReleaseResources` next to `StopVerificationTimer`. A boolean "already subscribed" flag would also work, but unsubscribe-then-subscribe is simpler and harmless when nothing is attached. The test should open one phone screen, request a code, go back, verify on a second screen, and assert that the first screen's `SmsCode` stays null while the second becomes verified.